There is no test covering the Wheel of Fortune popup when it is reached from the popup queue after the player has already finished the wheel's tutorial on the map. I want a scenario that shows the wheel opens, a free spin can be taken, and the window closes without errors.

The existing tests drive a simulated player via Player(level, popupKey, saved pairs) and Run(frames, taps...), then check the exceptions, the log and the saved prefs. The RateUs test is an example. The wheel matters because its free spin depends on the earlier map tutorial state. If WheelOfFortune_Tutorial is set to 1, the queue should show the wheel as an ordinary popup rather than the tutorial. I add a test at level 6 with that pref set. It taps m_playButton, then m_freeSpinButtonOne, m_tapToCloseButton and m_closeButton, with frame waits between the taps.

The assertions are: no exceptions, the log contains "Host: tapped m_closeButton", popup_shown_WOF is "1", and WOFLastFreeTry exists. That last key shows the spin was actually taken. I am not checking for a cooldown value, because that would tie the test to timing. The frame counts are guesses and still need a look against a real run.